Issue levels are named inconsistently: some code publishes ReportIssueEventArgs with IssueLevel.InformationLevel and IssueLevel.WarningLevel, and other code uses IssueLevel.Info. I want one naming scheme across the application, so reported issues are logged at the right level and the code stays readable.

This class reports problems through two helpers, one for information and one for warnings. Each writes to Trace and then publishes a ReportIssueEventArgs carrying IssueLevel.InformationLevel or IssueLevel.WarningLevel. Elsewhere the same enum is used as IssueLevel.Info. The logging controller I am adding switches on e.Level, matching IssueLevel.Error and IssueLevel.Warning and treating everything else as information. So the enum member names need to be settled first, and the plain names Information, Warning and Error read best. I could keep the old members as aliases, but that would leave two names for each level, which is the confusion I am trying to remove.

Here the fix is a rename only. The message text, the source from GetType().Name, and the _uriString detail all stay the same. The Trace calls in these helpers stay as they are too. The new controller also traces every event it receives, so it is probably worth checking later whether that doubles up in the log. The IssueLevel enum itself, and every other caller that uses Info, InformationLevel or WarningLevel, has to change as well, or the build breaks. A test should publish a warning from this class and confirm that it arrives with Level equal to IssueLevel.Warning.